On Android, the date entry with a clear icon misbehaves when its view is reused or its element is swapped. Tapping the clear icon blanks the text but leaves the bound Date value unchanged, so the model still holds the old date. A new element may also never show its date, or fail to open the picker, because the picker hookup follows the control rather than the element. Clearing should reset the model's date, and each element should display and open correctly.

Right now, in OnElementChanged, the renderer subscribes Element_PickerRequested only inside the Control == null branch. That means only the first element gets the handler. If the renderer is reused with a different element, that element never gets it, so its picker requests are probably ignored. The old element is never unsubscribed either, although the dispose path unsubscribes Element.PickerRequested as though it had always been hooked to the current element. The fix is to unsubscribe from e.OldElement when it is non-null and subscribe to e.NewElement on every change, outside the control-creation branch. I also call UpdateDateFromModel(false) for each new element so the text reflects that element's Date rather than whatever the control held before. The existing comment in the dispose path then needs rewording to match.

The clear-icon touch handler sets Element.Text to empty and deliberately leaves Date alone, which lets the model disagree with the screen. I'll set Element.Date = null before clearing the text. This assumes Date is nullable, which I should confirm on the element type. I'll also capture the control's original text color into _defaultTextColor when the FormsEditText is created, probably so other code can restore it. Tests should cover three things: clearing sets Date to null, swapping elements moves the picker handler (the old element no longer triggers it, the new one does), and the new element's date appears on the control.